The envelope and extension binding classes, MESSAGE_Type in zalnolia.hea2 among them, still build on an ontoml099base.Xml namespace. The rest of the code is moving to Altova.Xml, so these classes no longer fit with it. Their base class, the Node and Document constructor overloads, and the XmlException thrown for an out-of-range cursor all point at the old library.

I want every one of these classes to derive from, accept and throw the Altova.Xml types. Wrappers can then pass nodes between each other, and callers can catch one consistent exception type. Until then the dictionary bindings cannot be built or used together.

Right now MESSAGE_Type derives from ontoml099base.Xml.Node. Besides the System.Xml.XmlNode constructor, it offers overloads taking an ontoml099base.Xml.Node and an ontoml099base.Xml.Document. Its cursor accessors throw ontoml099base.Xml.XmlException("Out of range") when given a null node. This applies to GetidentificationValueAtCursor, GetsenderValueAtCursor and GetrecipientValueAtCursor. The sibling classes in zalnolia.ext2 follow the same pattern, including CONTAINED_RELATION_DEPRECATION_Type, CONTAINED_EA_TEMPLATES_Type and CONTAINED_EA_INSTANCES_Type. The dictionary root class is also mid-move: it sits in an eclassdictv3.dic2 namespace and refers to eclassdictv3.hea2 and ontoml099schema types. The root problem is that these classes name a base library namespace that the rest of the code no longer uses.

I could keep the old name alive with a using alias, or with a thin ontoml099base.Xml layer that forwards to Altova.Xml. I prefer not to. An alias only helps files that declare it. Here the references are fully qualified, so every file would need touching anyway. A forwarding layer would bring in a second Node and XmlException type. Wrappers from different files would then stop accepting each other's nodes, and a catch for one exception type would miss the other. A plain rename of each qualified reference keeps a single hierarchy.

The rename has to be complete. That covers the base class, both typed constructor overloads, and every throw site for the out-of-range exception. In the dictionary root it also covers the NodeType arguments to GetDomFirstChild and GetDomNextChild, plus the using directives. The exception message stays "Out of range" and the null check stays the same, so only the exception's type changes. Any caller elsewhere that catches ontoml099base.Xml.XmlException, or builds these wrappers from an ontoml099base node, probably still needs a look. The schema classes referenced from the dictionary root also need to follow.

A test should build MESSAGE_Type from a System.Xml.XmlNode and from an Altova.Xml.Node, and check that the identification, sender and recipient collections are usable in both cases. It should also check that GetsenderValueAtCursor(null) throws Altova.Xml.XmlException with the message "Out of range". Beyond that, the whole project compiling with no ontoml099base references left is the main signal.